GameCenter.Init() currently does nothing. The player is never signed in to Game Center, and level starts, wins, fails, reloads, pack progress, medals, bonus stars, Facebook state, mechanic use, conditions and player state never reach it. As a result, achievements and leaderboards never update. Init should sign the player in and begin tracking these game events.

Init() is an empty method, but the class already has static handlers such as HandleBonusStar(int), and probably HandleStartLevel, WinLevelHandler and the others. Nothing hooks them up, so they never run. The fix is to subscribe each handler in Init to its static event: the GameController level events, the Progress pack, medal and bonus-star actions, FacebookManager.FBStateAction, and the PlayerController MechanicUse, ConditionAdd and StateAction events. After subscribing, Init calls Login().

I subscribe first and log in last, so no event fired during or just after login is missed. These are static events with no matching unsubscribe, so Init must run only once. A second call would double every handler and double-count achievement progress. I still need to check that each handler's signature matches its event's delegate type, and that every caller invokes Init exactly once.

LevelStatistic is also getting a ConditionAdd subscription on Sytatro.Player. I still need to check whether GameCenter should listen to that event too, or whether PlayerController alone is enough.

A test should fire each event after Init and confirm the right handler runs exactly once.